There is currently no way to write a string as UTF-8 text to a stream through the shared write buffer, optionally followed by a line break. Callers need it so they can emit text of any length without allocating a whole byte array for each string.

The class already writes raw bytes to a Stream through a caller-supplied writeBuffer, and it has WriteNewLine for line breaks. I want a text writer that reuses that buffer. Calling Encoding.UTF8.GetBytes would allocate a new array on every call and might not fit the buffer. Instead I take an Encoder and call Convert in a loop. Each pass encodes as much as fits into the buffer, writes bytesUsed bytes, moves charIndex forward and stops when completed is true. Passing flush as true makes a surrogate pair that falls at a chunk boundary come out whole.

Null or empty text skips encoding and still writes the new line when newLine is set. One edge case: a writeBuffer shorter than one encoded character (up to four bytes) probably makes Convert throw, so I will state the length requirement. Tests should cover text longer than the buffer, a surrogate pair across a chunk boundary, empty and null input, and the newLine flag. Callers, such as the new hex-dump logging, still need a look to see where they should switch to this method.